Picking a gradient or pattern in the fill tab of the presentations pane's format control does not fill the selected layout element. A pick on its own should apply that brush to the selected element right away, like picks in the other colour controls already do.

Today PropertySet is raised only from ultraButton2_Click, inside a try that passes any subscriber exception to GuiTools.HandleUnexpectedException. A pick in fillControl1 therefore raises nothing. On the manager side I still need to subscribe to PropertySet and call ApplyBrush with SelectedBrush, next to the ColorSelected handlers of the other colour controls. I am moving the raising to fillControl1.BrushChanged, which I wire where fillControl1 is set up. I keep the same body, so the exception handling stays as it is. I could instead have the manager listen to fillControl1 directly. I keep PropertySet as the pane's single outward event, so the manager does not have to reach into the pane's child controls.

Renaming the handler means any remaining hookup of ultraButton2.Click to ultraButton2_Click will no longer compile. That wiring, and whether the button should stay at all, still needs a look. A test should select a rectangle on a layout page and open the format fill. It should then pick a gradient, then a pattern, through the entries panel's mouse-up. After each pick it should check that the rectangle's brush has the picked type and that its members equal the fill control's SelectedBrush.